Across the networking and auth code, several parameters and lambda arguments have terse names like st, s1, _at, obs and can that make the code harder to read. They should get descriptive names such as status, accessToken, observer and cancellationToken, with no change in behavior.

In this file the verifier callback VerifierStatusChangeDelegate takes an InternetReachabilityVerifier.Status named st. It passes that value to ReachabilityStatusMethods.FromIRVStatus and prints it in the "Network Status Changed" debug message. The short name says nothing at the point of use, and the same abbreviation shows up in the extension method it calls. The fix is a plain rename to status within this method. The log format string and the order of its arguments stay exactly as they are, so log output does not change. Subscribing and unsubscribing through verifier.statusChangedDelegate depends only on the method's signature type, not on its parameter name, so the rename does not affect the delegate.

The related files need matching renames. The ReachabilityStatus and AuthenticationStatus extension methods go from s1 to status, and FromIRVStatus goes from st to status. The Facebook login and link methods on both the interface and the implementation, plus AuthenticateWithFacebookAsyncProc, go from _at to accessToken. The UserAccountInfo lambda goes from obs, can to observer, cancellationToken. Renaming a parameter in C# can break callers that use named arguments, so I still need to search for any call that passes _at:, st: or s1: by name. Existing tests only need to confirm that status mapping and auth flows behave as before, because no logic changes.